When a report template has a loopable text frame in a header or footer and another in the body, the RTF parser gives the frames the wrong fields. The header frame can be bound to the body frame's loopable, or the body frame to the header's, because frames are matched by position in one list. Loops then repeat the wrong content or fail outright. Each text frame should be bound to the loopable field that belongs to its own container, the same way tables in headers, footers and the body already are.

Today, the loop over TextControl.TextParts collects loopable fields into separate lists. Tables in headers and footers go to loopablesInHeadersFooters, and tables in the body go to loopableTablesInMainContainers. Text frames are split only halfway. A frame in a HeaderFooter part also lands in loopablesInHeadersFooters, mixed in with header tables, while body frames go to loopableFramesInMainContainers. When fields are applied, applyFieldsMainContainers checks Location only for Table and hands every TextFrame in AllContainers the next entry from textFrames. So a header frame takes a body frame's field, and once the list runs out the indexing can go past its end. The header/footer pass handles only tables, so a header table's index can also be shifted by a frame's field sitting in the same list.

The cause is that the parsed TextFrame has no Location, while Table does. I will add an eElementLocation Location to TextFrame and set it in analyseTextFrame through getElementLocation(start), as tables probably do. I will then keep a fourth list, loopableFramesInHeadersFooters, that gets header and footer frames. applyFieldsMainContainers will only give fields to frames whose Location is Main. applyFieldsHeaderFooterContainers will take the frame list as a second argument and keep its own idxTextFrame for frames whose Location is not Main. I could have kept one mixed header list and let container type sort it out, but that depends on tables and frames coming in the same interleaved order in TextParts and in the RTF. Separate lists per kind and location are easier to get right and follow the table handling.

This still depends on TextParts order matching RTF order within each kind and location, which the existing comment already states. I should check that getElementLocation gives a correct answer for frames nested inside header text. The test here covers a header, and footers use the same non-Main branch.

The test puts one loopable frame in a header and one in the body. It loads the RTFManager, expects two containers, and checks that each frame's Content holds \txframeid followed by its own Field.ID. It also checks that the two field IDs differ.